The UI test harness cannot drive the save/load file dialogs, so tests for settings save/load and the filter-log save stop at a modal dialog. Tests need to answer such a dialog with a chosen path, as a user typing a name would, and go on.

The harness already calls event handlers directly through reflection, for example by passing an owner and EventArgs.Empty. But handlers such as SaveButton_Click or SaveFilterLogButton_Click open a file dialog that blocks the thread until someone answers it. No code sets the path before the call, so the dialog has to be found and filled in while it is open. A WinForms Timer ticks inside the dialog's modal message loop, so I can start one before running the action. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm", fills the editable drop-down ComboBox with the path, and performs a click on the button labelled "Save" or "Open".

There are edge cases. The timer has to keep polling, returning early until the dialog exists, and stop before it clicks so it does not fire twice. It also has to be disposed after the action returns. The same helper serves both save and load. The settings tests and the filter tests should check that the chosen file is really written or read back, for example that the cfg contains "Baud,921600" and that the saved filter log matches the rows shown.